The player session's state dump reports switches, dropdowns, dials and buttons, but it says nothing about which sprite an image is showing. So a script or test driving the player cannot see, for example, whether the levitation direction icon shows the clockwise or the anti-clockwise arrow. The dump should report each image's current sprite by name.

The dump in PlayerSession walks the objects. For each one it appends a line per component it knows: CustomToggleButton, TMP_Dropdown, RotateAroundPointUI, Button and ArcGISLocationComponent. An Image contributes nothing. That leaves visual state, such as the direction arrow that flips with the levitation Clockwise toggle, invisible to anyone reading the dump. This matters now because the levitation section's left and right sprites are being swapped. The YDeg dial is also being set with the negated angle. Both fixes should be observable from outside.

I'll add one line per object that has an Image with a non-null sprite, in the form "image name: spriteName". An Image with no sprite is skipped rather than printed empty. The line goes beside the other component checks, so the order stays predictable. One concern is that many decorative images will now show up in the dump, which makes it noisier. I accept that, because the sprite name is cheap and it can be matched exactly. The editor tests check DirectionIcon's sprite name directly ("Arrow-Anti-Clockwise" after the toggles). The dump line should give the same answer.